Every ClickCommand ignores a second tap that comes within the same fixed half-second of the last one. Some buttons need a shorter or longer lockout than that. Each command should be able to set its own debounce window. Existing callers should keep today's 500 ms behaviour without any edits.

Right now ClickCommand keeps a static DoubleTapInterval of 500 ms. Execute compares the current UTC time against lastExecuted and returns early if less than that interval has passed. Because the value is static and read-only, every instance shares the same window. The only way to get a different lockout would be to write another command class. I'll move the interval onto the instance as a readonly doubleTapInterval field and set it in the constructor. The constructor takes an optional doubleTapMilliseconds parameter that defaults to 500, so existing calls like new ClickCommand(action) compile unchanged and behave as before. The parameterless constructor doesn't touch this value, so it still needs a look.

An int of milliseconds is easier to pass from call sites than a TimeSpan, and I'll document the parameter. Zero makes the comparison against lastExecuted always false, so taps aren't debounced at all. A negative value behaves the same way. Tests should pin three things. With the default, a second Execute within 500 ms is ignored. A custom short interval lets a tap through once it has elapsed. A custom long interval still blocks taps that the default window would allow.